The deserialization helpers in the serialization code put their result into a throwaway local variable and then return it on a separate line. This adds noise without adding meaning. I want them to read as direct returns, with exactly the same behaviour, as part of a wider cleanup of such leftovers across the framework.

Today the generic XML deserialize helper builds an XmlSerializer for typeof(T), and the binary one builds a BinaryFormatter. Each opens the file with File.Open in FileMode.Open inside a using block, casts the result of Deserialize to T, stores it in a local named o, and returns o. The local is never read anywhere else, so it is pure ceremony. The same pattern shows up elsewhere in the framework: CreateInstance, ToFont, the image conversion, the App.Config path getter, and an unused keysize in the encryption code. I'm cleaning all of these at once so the style stays consistent.

I'll return the cast expression directly, still inside the using block, so the stream is disposed exactly as before. The cast still throws on a type mismatch, and exceptions propagate the same way. Nothing public changes. Any existing round-trip tests, serializing and then deserializing an object to both XML and binary, should keep passing unchanged. No new test is needed.